The adapter that forwards executed editing commands from the speech engine to our listener names its command parameter `foo`. The name says nothing about what the value is, which makes a long chain of near-identical comparisons harder to read and review every time a new engine command needs its own branch. The parameter should get a descriptive name that says it is the engine's editing command. Nothing else should change: each command still reaches the listener as the value of the same name with the same field ID, and unknown commands are still dropped.

Right now `ExecutedEditingCommand` takes the engine's `drameTia.Droid.Core.MMEditingCommand` as `foo`, plus a `fieldID`. It walks an if/else-if chain, testing `foo.CompareTo(...) == 0` against each core value in turn, from `MmCopySelection` through the cursor, delete, scroll, select, lowercase and uppercase groups to `MmToggleCase`, `MmCapsOn` and `MmCapsOff`. On a match it calls `mListener.ExecutedEditingCommand` with the shared `MMEditingCommand` value of the same name and passes `fieldID` through unchanged. The chain has no final else, so a command with no branch never reaches the listener, as the doc comment above the method already warns.

The logic works. The problem is readability. `foo` appears in every condition, and in a chain this long a placeholder name hides the fact that every branch tests the same incoming engine command. I am renaming it to `command`, which matches the wording of the doc comment and the shared enum it maps onto. `fieldID` is already clear, so I leave it alone.

The code hints at bigger rewrites. One is a switch. Another is a lookup table from core values to shared values, which would also remove the silent drop. I am not doing either here. The comparisons go through `CompareTo` rather than `==`, which probably means the core type is a bound class and not a plain C# enum, so a switch may not even compile against it. A table would change behaviour for unmapped or null input, and it deserves its own review. This pass should be a pure rename with identical runtime behaviour. For the same reason I keep the grouping comments for the lowercase and uppercase commands, and I keep the oddly formatted `MmToggleCase` branch as it is, apart from the identifier.

Edge cases stay exactly as they are. A null command still throws on the first `CompareTo`, before anything is forwarded. An unmatched command still falls off the end of the chain without a call to the listener. The branch order is unchanged, so a value that matched one branch before still matches the same branch. Parameter names are part of a C# signature only for named arguments. I still need to search for any caller that passes `foo:` by name. If this method implements an interface with a different parameter name, that is allowed and changes nothing at runtime.

The same cleanup is going into the neighbouring files. The other protocol adapter had aliased the core enum as `Token` and also named its parameter `foo`. It now uses a `CoreEditingCommand` alias and `command`, so both adapters read alike. The toolbar renderer and toolbar adapter get descriptive local and field names, and the inflater is fetched through the named context constant. The speech-edit wrapper drops redundant casts through `object` and the throwaway locals around delegate assignment. I need to check that none of those casts were needed for compilation, and that the comment about casting through object is updated wherever it appears.

A test should pin down that the rename changes nothing. For each core command that has a branch, invoking the adapter with a recording listener should produce exactly one call with the same-named shared value and the identical field ID. A core value with no branch should produce no call. A null command should still throw before the listener is touched. A round-trip over every mapped value protects against a typo slipping into one branch during the edit.